The serial reader and calibration code in FrmMain is hard to follow because many fields and helpers have names that say the wrong thing. The field that accumulates incoming serial text is called lastError. The connection flag is called isRetrying. The status text shown to the user is called latestValue. The per-channel "has been calibrated" flags are called outputStates. Someone reading the frame-handling loop cannot tell what it does. I want these renamed throughout the form so the names match what the values actually mean. Behaviour must stay exactly the same.

The background reader loop appends serialPort.ReadExisting() to a string field and searches it for a terminator. When it finds one, it slices off a complete frame and keeps the remainder. That field is lastError, but it is a receive buffer, not an error. Certain frame prefixes are dispatched to ParseSensorRows. Another prefix has a leading field stripped off by ParseFrameBuffer, and that field is compared to a status code. The rest of the frame is then stored in latestValue with hasNewValue raised. The catch block for a specific HResult clears isRetrying and isRunning, stops pollTimer and stores a fixed message in latestValue. So isRetrying is the connection state, and latestValue/hasNewValue are a status message and its pending flag.

The names mislead in the connect handler too. That handler sets isRetrying true on a successful open and false on an error. In the calibration handlers, outputStates[i] is set once gain and intercept are computed and is checked before applying them, so it means "calibrated". averageValues holds calibrated readings, not averages. lowerLimits is a running minimum, which pairs with maxValues. baseReading and baseValue are the start point of a two-point calibration.

The fix is a pure rename. Fields become receiveBuffer, isConnected, statusMessage, hasNewStatus, isCalibrated, calibratedValues, minValues, startReading and startValue. ParseSensorRows becomes ParseSensorFrame, and ParseFrameBuffer becomes TakeField with its out parameter named field. I considered only adding comments, but the names appear across several partial class files, and comments at declarations would not help at use sites. Renaming keeps every NumericConstants and StringTable lookup and every branch untouched, so the risk is low. I will not interpret the table entries; they stay as they are.

Because FrmMain is split across partial files, every reference must be updated together, or the build breaks. The declarations, constructor, connect handler, SetStartValue/ComputeSlope handlers, the sensor parser and the reader loop all need the new names. Any designer-generated code or further handlers that touch these fields probably need a look as well. A test should confirm that the build passes and that runtime behaviour is unchanged. Frames split across reads should still reassemble. Status frames should still raise the status flag. The disconnect path should still stop the timer, and calibrated values should still be computed the same way.